When a player picks the scrapyard (Schrotthandel) as the shop source and restarts the game, the shop comes back on the players' list. The saved choice is lost. The chosen source should survive a restart, both in what the shop shows and in the stored config.

In Shop, when Konfig.ShopQuelle is "schrott", the scrap list is shown only if Funktionen.AddonAn("schrotthandel") is true. Otherwise the source is reset to "mitspieler" through Konfig.ShopQuelleSetzen. Right after a start, Tausch.Einstellungen is still a fresh, empty EinstellungenInfo because the server hasn't answered yet. So AddonAn probably reports the addon as off, and the remembered choice is overwritten and persisted before the real settings arrive. Since the default object is indistinguishable from real settings, I'll keep one shared Ungelesen instance and use it as the initial value of Einstellungen. Shop then treats "still Ungelesen" like "addon on" and keeps the stored source. Only settings that were actually read and say the addon is off trigger the fallback.

The test pins this down. First run: press F5, pick Schrotthandel. Second run in the same folder: press F5 right away. The output after that key should contain "Schrotthandel – für alle", and the cfg under UserData should still hold shopquelle=schrott.